When the HTTP helper hits an unknown response charset, or reads the body of an error response, the underlying response is never closed. Connections can leak and exhaust the connection pool. Responses should be released on these paths too, while failures still surface as they do today.

The success path calls Encoding.GetEncoding with response.CharacterSet, falling back to "utf-8" when it is null. The comment already notes that an unknown name makes GetEncoding throw, and that the surrounding catch does not handle that. So the exception escapes with the response still open. In the WebException branch, the code reads ex.Response's stream through a StreamReader that is never disposed, and it never closes ex.Response either. Both cases keep the connection held until finalization. That can stall later requests to the same host.

I want to keep behavior the same apart from cleanup. For the encoding lookup, I'll close the response and rethrow, rather than swallowing the error or substituting UTF-8. The comment documents that the error propagates, so that stays true. I can't wrap the whole success path in a using, because the response is still read afterward when the HttpResult is built. That means the close belongs only on the failure path. For the error body, I'll dispose the reader with using and close ex.Response in a finally, so a failing read still releases it. Tests should check that an unknown charset still throws and that the response gets closed. They should also check that error bodies are still read as UTF-8.